The Nci classes that own native memory each use a nested finalizer helper, but the helper and its field are named differently in each class. We want one consistent naming across these classes so the shared pattern is easy to recognize and maintain.

In InputParamRaw, a nested sealed class called NativeGuard holds a reference to the owner. Its finalizer calls _owner.Dispose(false). The constructor copies the native struct into a block from Module1.@new(28u) and then creates the guard in the _guard field. The public Dispose calls Dispose(true) and suppresses finalization for both the object and _guard. The buffer class already calls its helper FinalizeGuard but stores it in a field named _guard. CurveStream uses NativeBufferGuard in a field named _nativeBufferGuard. It is one pattern under three names. A reader cannot easily tell these are the same mechanism.

The buffer class's comment already describes a FinalizeGuard as something that calls the owner's Dispose(false) on finalization. So I'm standardizing on FinalizeGuard in a field called _finalizeGuard in all three classes. I'm not pulling the helper out into a shared generic type, because each guard is typed to its own owner and calls its private Dispose(bool). This is purely a rename. The constructor assignment and the GC.SuppressFinalize argument in Dispose both have to follow the new field name, or the code won't compile. Behavior stays the same, so the existing dispose and finalize tests only need to build and pass.